The Wil and Wzl image libraries each carry their own copy of the loop that walks the index, skips empty slots, checks that every picture's header and rows fit inside the data file, and records where the rows start. The two copies can drift apart. I want one shared loading rule so both formats validate pictures the same way.

Today Wil and Wzl each hold a private data array and offsets array, and their constructors repeat the same loop. It skips index entries of 0. It bails out when an offset is negative or past data.Length minus the header size (8 for Wil, 16 for Wzl). It reads an ImageInfo, returns if the rows overrun the file, and otherwise stores the info and offset plus header size. Only after the whole index passes does it set infos and loaded. The only per-format parts are the header size and how the header is decoded and sized.

So I move data and offsets into ImageLibrary as protected fields and add a base method. It takes the index, the header size, and a callback that decodes a header at an offset and returns null when the rows don't fit. The early return must keep infos and loaded untouched on any failure, so I build into local arrays and assign them only at the end, as is now done for infos. Wzl's negative-size check and compressed-length sizing go into its callback. Wil keeps its setLength from the stride. Tests should cover empty slots, a truncated last picture leaving the library unloaded, and correct row offsets for each format.